The Merge dialog lists every recovered copy of a file, but its Merge button does nothing. There is no way to combine the good parts of several partial copies into one file. Also, opening the dialog for a file that has no copies fails instead of showing an empty list.

Wanted: clicking Merge writes a new copy built from the successfully read ranges of every listed copy, each range at its own offset. That copy is recorded in the results with its totals and with an error for each range that no copy supplied. The list then refreshes to show it. A file with no copies should open to an empty grid.

Today `ShowDialog(Results, Filename, Folder)` does all of its work inline. It asks `Results.GetCopies(Filename)` for the copy nodes, clears the grid and adds `nl.Count` rows in one call. It then fills name, succeeded and failed from the attributes, and adds a "File no longer exists" comment when the copy is missing from `Folder`. The comment above `Rows.Add` says an empty node list leaves the grid empty. That is wrong: `Rows.Add` with a count of 0 throws, so a file with no copies breaks the dialog. The `&Merge` button is laid out in the designer code, but no Click handler is wired to it, so pressing it does nothing.

Merging needs the results, the file name and the folder after `ShowDialog` has returned control to the message loop. The grid must also be rebuilt after a merge. So I store those three as fields and move the grid filling into its own method. `ShowDialog` and the merge handler both call that method. While moving it, I guard `Rows.Add` with `nl.Count > 0` and correct the comment. The missing-file check then reads the `folder` field instead of the parameter.

For the merge itself I look up the file node with `Path.GetFileName(filename)`, because the caller may pass a path rather than a bare name. I open `name.merged` in the folder with `FileMode.Create`. Then I walk the copies and skip four kinds: the merged copy itself (so it is never read while it is being written), copies lacking `Succeeded` or `Failed`, and copies whose file no longer exists. For each remaining copy I copy every range from `results.FindSuccesses(copy)` to the same offset in the output. The copy loop reads through a 64 KB buffer and stops early if a read returns 0, in case the file is shorter than recorded.

The target size is the largest `Succeeded + Failed` among the copies used, and the output is set to that length. I considered a per-byte coverage map. Instead I chose a simpler approach: collect all success ranges, sort them by `from`, and sweep them while keeping a running `covered` end. Taking the max of `to` handles overlapping or nested ranges from different copies. Overlapping bytes can come from any copy, since all of them read cleanly. To close the trailing gap up to `size` without a special case after the loop, I append an empty range at `size`. Each gap becomes a `RegisterError` on the merged copy entry, taken from `GetCopy(fileNode, mergedName, true)`. The failed total is the sum of the gaps, and `SetTotals` gets `size - failed` and `failed`. Then I call `Save` and refill the grid.

Other edits follow from this. I need `using System` for `EventArgs` and `Math`, and the Click wiring goes into the designer section next to the button's other properties. If every copy is skipped, the size stays 0 and the file is empty. The sentinel then produces no gap, so the merged entry has zero totals. That is acceptable. Running Merge a second time simply rebuilds the merged file. `GetCopy` with `true` probably resets the existing entry's errors, but I should check that in `Results`.

Tests should cover three things. First, the grid lists each copy, and only the missing one gets the comment with the exact folder-qualified text. Second, a file with no copies opens to zero rows. Third, merging two copies damaged in different places reproduces the source bytes and records exactly the uncovered ranges as errors. Tests should show the form the way the program does, passing a path such as `elsewhere\data.bin`, so the file-name handling is exercised too.